After a Cp/Cpk setup is deleted, the same part number cannot be created again as a new study. Saving it with an expected revision of 0 fails with a conflict. Recreating should work. A stale editor that still holds the deleted record's revision must keep getting a conflict, so it cannot overwrite the new record.

In CpCpkSetupRepository.Save the expected revision is either the argument passed in or, failing that, the record's own Revision if it is above 0. That value is checked inside WithWrite against the guard's revision for the key. Deleting a record probably leaves a non-zero revision in the guard for that mode and part number. A fresh save that expects 0 then no longer matches, and recreating the part number fails.

My fix: when the expected value is exactly 0 and the file at path does not exist, I take the expected value from _guard.GetRevision for KeyOf(Werkzeugmodus, Teilenummer) instead. I do not reset the guard on delete, because then a stale save carrying the old revision could slip through. SeriesRepository.SaveSetup needs the same handling. The test should delete, save anew with 0, confirm that saving the old loaded record throws DataConflictException, and check that the new content survives.